The redo/rework input form (frmRedoInput) has no way to print an outer-return slip. Staff entering a repair or remake order have to print the order somewhere else, and that printout lacks the redo details. The form should offer a print preview of the current order in the outer-return template chosen in this machine's local settings. The slip should show the order header, each product with colour, quantity and tooth positions, whether it is a repair or a remake, the original order number, the reasons, the responsible departments and people, and the QC advice as the remark. If no order is loaded, or this machine has no valid template set, the user should be told so.

Right now the form loads an order by its ID into text boxes for hospital, doctor, patient, dates, sender, custom number and remark. It also fills dgvFnoDetail with one row per ToothKind from MDetail, holding colour, count, an image and an ID. Reasons, departments and responsible people go into dgvReson. The form can save but has no print path. I need a btnPrint handler that opens a preview, and a PrintPage handler on pdocYDA that hands the data to the shared template engine in DentalLibrary.

The template ID comes from the local settings, ReadTheOneXmlNode("SendPrint", "OuterPrint"). Before opening the preview I check that this mbid really exists in tb_mb, so a missing or stale setting shows "未指定打印格式" and does not end in a blank or broken print. I also refuse to print while intMID <= 0 and send focus back to txtFactureNo. I build everything inside PrintPage rather than ahead of time because the template engine draws straight onto e.Graphics. PageUnit has to be set to millimetres first, since the templates are probably laid out in mm.

For the order model I reuse PrintOrderModel and fill it from the form's current fields and gUserName. I do not re-query the order, so what prints matches what the user sees. Each product row becomes a SydeDex.Product. Tooth positions are not in the grid, so I query MDetail for the TPosition values where MID and ToothKind match. The redo data goes into PrintRedoModel: rdbRepair decides "返修" or "重做", plus txtOldNo and txtFirstAdvice. The rows of dgvReson are joined with spaces into RedoReason, Dept and Ename. Both loops skip the new-row placeholder.

One existing detail matters here. The ID column in dgvFnoDetail currently holds min(ID) from MDetail, which is a detail-row ID and not a product ID. Anything that treats that column as a product reference, printing included, gets the wrong key. I am changing the load query to a correlated lookup of min(ID) from Product where Name matches ToothKind. If a ToothKind has no matching product, this returns NULL. I still need to check how drPro("ID") copes with DBNull when the grid row is added, and how later code that reads that column handles it.

I also need the System.Drawing.Printing import for PrintPageEventArgs. The designer has to gain btnPrint, pdocYDA and PrintPreviewDialog1, and that needs checking in the designer file. Exceptions during rendering are shown with MsgBox, so a template error does not crash the form. OrderDirect is probably an existing DentalLibrary entry point that takes a redo model. I should confirm its signature before relying on it.

A test should load an order with several tooth kinds and redo reasons, then confirm the preview shows every product with its tooth positions and the right repair or remake label. It should cover an unset or invalid OuterPrint value and printing with no order loaded, each of which should stop with its message. It should also confirm that the ID column now holds Product IDs.